Several spawn sites in Gameplay use cryptic local names like diao and holo for the spawned objects. Similar vague names such as zomboOb and vv appear elsewhere. They make the code harder to read. The locals should get descriptive names with no change in behavior.

In Gameplay, the loop that spawns a group of DiamondObject instances calls the local diao. Each one gets InitAnim, a groupId from m_objectsGroupId, HasGone set to false, and a map position offset by posInGroup[i]. The ObjectType.Hole branch spawns a HoleObject named holo and calls SetMapPos, SetSize and Setup. Neither name says what it holds. I'll rename them diamond and hole. The rename stays local to each block, so call order, arguments and the group id increment afterward stay the same.

I keep this to a pure rename rather than also extracting a spawn helper. A behavior-neutral change is easy to review. The same cleanup goes into the controllers and objects that use zomboOb or vv. There I pick names by role: goldZ and dragon for spawned objects, cornerPos for the pixel corner, velocity for the rigidbody velocity copy. No test should change. Existing gameplay should simply compile and behave identically, and I should confirm that neither new name shadows a field in scope.